Dungeon report dialogs are reused. Each time a report is shown, the Next and Close handlers get subscribed again, and earlier subscriptions stay attached. One button press then runs the handler several times. Each press should trigger exactly one call, however often the report has been shown.

When a report is shown, the method brings in the reportDialog and fetches its DungeonReportView. It then calls SetReportViewButtonDelegate, which does onNext += OnReportDialogNext and onClose += OnReportDialogClose. The same view instance is reused, so each additional showing stacks another copy of both handlers. A single tap then fires OnReportDialogNext or OnReportDialogClose once per past showing. That probably means repeated scene transitions or closes.

The smallest fix is to unsubscribe the same two methods right before subscribing them. Removing a handler that is not attached does nothing in C#, so the first showing is fine. Clearing the events entirely or rebuilding the view could also work, but either could drop handlers that other code attached, and I'm not sure none exist. The comment above the call should be updated to describe the new behaviour. A test should show a report on the same view several times, raise onNext and onClose once each, and check that each handler runs exactly once.